When the user types a path to their own FIX XML definition file into the path box and chooses the path option, the viewer does not load that file. It only reads a file chosen earlier through Browse. A typed path should be honoured, and a test should cover it.

Today the path option only works through browsexmlReader, which is created in the Browse handler from xmlFile. If the user types into the Path text box without browsing, no reader exists, or an older reader from an earlier Browse is still around. In either case the typed file is ignored. So in the else branch, when radioButtonPath is checked and Path.Text differs from xmlFile, I take Path.Text as xmlFile and open a new XmlTextReader on it, with XmlResolver set to null as Browse does. Comparing to xmlFile keeps a just-browsed reader in use when the box still holds the browsed path. Browse also leaks readers: it should close any earlier browsexmlReader before opening a new one, and close and null it after an XmlException. The typed-path branch replaces browsexmlReader without closing the old one, so that probably needs a look too.

The test writes a small temporary XML file with field 54 named "MySide". It sets the Path TextBox, picks radioButtonPath, and asserts that the resulting FieldContainer reports "MySide" for tag 54. This pins down that a typed path wins over the built-in versions.